The data-access store that StockTakingService2 calls has methods named apk, apl and iyk. Each name is overloaded across unrelated operations. apk looks a rule up by id, looks up by type and recharge-rule id, inserts a rule, and deletes a set of ids. apl both updates a rule and clears the whole table. Someone reading Save or Delete cannot tell what a call does without opening the store and matching argument types. The same problem affects other services, such as the attachment store used by ItemService2. The store methods should have names that say what they do. Service behaviour must stay the same.

Right now every method in StockTakingService2 opens a SQLiteConnection and delegates to the store through opaque overloads. The lookup method calls apk(id, connection) and the typed lookup calls apk(type, id, connection). The existence check calls iyk(id, connection). Save and the batch save choose between apl(rule, connection) and apk(rule, connection) depending on what iyk returns. The delete-by-ids path calls apk(ids, connection), and the clear-everything path calls apl(connection). Which overload runs depends only on the argument types. Mixing up insert and update, or delete and find, is a short mental step that nothing in the names guards against.

I am renaming on the store side to FindById, FindByEnableAndRechargeRuleId, ExistsById, Insert, Update, DeleteByIds and DeleteAll. Each name comes from what the call site is already doing: the existence-check branch, the update-or-insert choice, and the transaction comments about removing listed rules or all rules. I could keep overloading and just add XML comments, but that still leaves the call sites unreadable. Giving each operation its own name also removes any dependence on overload resolution. The transaction structure, the comment about not filtering Ids at or below ID_NONE in the batch path, and the try/catch blocks all stay as they are. Only the call targets change.

The store methods themselves have to be renamed in the same step. So does every other caller of these methods, including other services like ItemService2, whose attachment store's iyj becomes FindAllEnabled. Every remaining call site of the old names still needs a look so the build stays consistent. Because this is a pure rename, existing tests should pass unchanged. A useful check is that Save on an existing id updates rather than inserts, and on a new id inserts. DeleteByIds should leave everything in place when it fails partway, and DeleteAll should empty the table.